The measurement archive round trip (save, reopen, update in place, save as, delete) has no test coverage. Such tests need measurements that carry real images. Setting up the test environment also does not point image processing at the executable shipped with the test output, so tests that touch it cannot run.

Today TestSettings.Use makes sure the default instance is a TestSettings. It copies config.xml and calibration.cal from the base directory into the settings folder and assigns Ikelo.Config. It never sets Core.LabviewProcessing.PathExe. Any code path that reaches the LabVIEW image processing therefore probably looks in the wrong place. I set PathExe inside Use, to the executable under Labview/ImageProcessing in the base directory, built with Path.Combine. That way every test class that calls Use gets it without any extra step.

The new MeasurementTests need to fill six image slots and then check pixels after reopening, for example that the side image is blue at (3,3) and the front-left image is red at (0,0). I add a small static helper that returns a 24bpp bitmap cleared to one colour with Graphics.Clear. The 24bpp format keeps the colours exact through the BMP round trip. The PNG edge images also go through this helper, so tests can compare ToArgb values.